The ad listener classes in this file all hold their `AdManager` reference in a field named `example`, and their constructors take a parameter with that same name. The name looks left over from sample code and says nothing about what the object is. Readers of calls like `example.OnRewardError()` or `example.x = width` have to look up the field's type to learn that these calls go to the ad manager. I want the field and parameter named so the code reads as what it is. Behaviour must not change at all.

Every listener class here keeps its owner in the same way: a private field `AdManager example` filled from a constructor parameter also called `example`. That covers `AppDownloadListener`, `RewardVideoAdListener`, `RewardAdInteractionListener`, `BannerAdListener`, `ExpressAdListener` and `ExpressAdInteractionListener`. The callbacks then go through that field. `OnError` calls `example.OnRewardError()`. `OnRewardVideoAdLoad` stores the ad in `example.rewardAd`, attaches a `RewardAdInteractionListener` built from `example`, and calls `example.OnRewardVideoLoad()`. `OnVideoComplete` and `OnVideoError` report `true` or `false` through `example.OnRewardVideoReward`. `OnAdViewRenderSucc` writes the rendered width into `example.x`.

The only problem is the name. "example" hides the fact that these listeners forward SDK events to the game's ad manager, and at the call sites it reads like a placeholder. I'll rename it `adManager`, the type name in lower camel case. That tells the reader what the object is and what it does, and it is the same in every class.

I'll do a plain, mechanical rename of the field, the constructor parameter and every use of them in each class, and nothing else. I could also tidy nearby oddities, such as the vague `x` field on the manager, the `Debug.LogError` calls that log normal events, or the uneven spacing in `ExpressAdListener(AdManager adManager,int type)`. But those would touch other parts of the code or change log output, and I want this change to be purely a rename. The `BannerInteractionListener` class, which I'm not touching, probably has no such field, but I should check it and any other listeners further down the file so the naming ends up consistent everywhere.

The constructors assign with `this.adManager = adManager`. The parameter shadows the field, so the `this.` qualifier must stay on the left side, just as it does now with `example`. The assignment only works correctly because of that qualifier. Anywhere a method body uses the bare name, it must resolve to the field, and after the rename it still will, because no method except the constructor has a local or parameter called `adManager`. The `type` fields in the express listeners have nothing to do with this and stay the same.

Nothing outside the file should need to change. The fields are private by default, and the constructors are called by position, so callers that pass `this` or an `AdManager` instance still compile. The one case that would break is a caller using a named argument such as `example: manager`. A quick search of the project for `example:` is worth doing to rule that out. I also need to check that every use inside the file has been renamed, because a missed `example` reference would stop the file compiling.

There is no logic to test, so a successful compile plus the current behaviour staying the same is the check that matters. In a manual run, a rewarded video should still set `rewardAd` on the manager and trigger `OnRewardVideoLoad`. Completing or failing the video should still call `OnRewardVideoReward` with `true` or `false`. An express ad render should still set `x` to the reported width. Any test that builds these listeners with a stub `AdManager` and calls the callbacks should pass without edits.